The shipping window cannot properly delete delivery notes that belong to fulfillment-network orders. It also cannot buy a package's Prime label once the user has agreed to a price above the limit that is set up. Both services have to be resolvable when the window runs, so that these actions work and do not fail when their services are requested.

At start-up the registration code wires contract interfaces to their implementations. The voucher service, the tracking service and others are registered one after another, and then the startup hooks are collected. The shipping window's core now resolves IPurchasePrimeShippingLabelCommand from the dependency resolver in its constructor. The fulfillment-network delivery service is probably requested by the window's handlers as IDraderioFulfillerDeliveryUiService. If neither interface is registered here, resolving them probably fails, which could already happen when the window is built. So I am adding two RegisterTypeInstance entries next to the tracking service, with a short comment on why the shipping window needs them.

DraderioFulfillerDeliveryUiService takes an IMessageWindowService in its constructor, so I need to check that the registrar can supply that service. The Prime command sits in the melveFen namespace, and this file already refers to melveFen types, so registering it here should be fine. A test should confirm that both interfaces resolve after start-up. It should also check that deleting a note whose outbound the network reports as an error keeps the note and shows the network's messages.